Several test classes in the WinForms test project each repeat the same constructor code that opens a session on the test database and logs in as admin. Some also carry an identical private helper that reads a single value from a query. This duplication should be shared once, so the setup cannot drift between classes.

Today ImportacaoSenhaPlantaFormsTests builds modPRINCIPAL.DLLSessao from BancoEstacionamentoFixture.Sessao. It calls Usuarios.TentaLogin with "admin"/"admin" and stores the user in DadosUsuario. It also defines a private shared Valor that returns the first cell of a query, or Nothing. TelasQueEncerravamTests and CadastrosFormsTests repeat both pieces word for word. PessoasBancoNovoTests and ControlesFormsTests repeat the login. If one copy changes, the others silently differ.

A common base class would also work, but the classes already take the fixture through their constructor. A Friend module is lighter and lets the tests call EntraComoAdmin() and Valor(...) unqualified, so their bodies stay untouched. I keep the behaviour exactly the same, including the empty-result case returning Nothing. Each constructor still asserts banco.CriouBanco first. The existing tests passing unchanged is the check. Other test classes in the project may carry the same copies and still need a look.